Enemies misbehave once they die or take a hit. An enemy that leaves the play area keeps adding kills on every frame it stays outside, instead of counting once. Dying starts a new respawn-or-remove wait on every frame of the death state, so several of these waits can fire, and a respawned enemy can be moved or removed again. The hit sound also restarts on every frame of the hit reaction. Each death or exit should count exactly once, cause exactly one respawn or removal, and each hit should play its sound once, so kill totals and audio stay correct.

In ZombieMovement, Update checks whether the enemy is inside the automatic-kill box built from the X and Z lower and upper bounds. When it is outside, the else branch runs the kill handling again on every frame it stays out. The comment says setting delay to 1000 holds the death state, because the reset at the end of Update only fires once delay drops below zero. In the death state, StartCoroutine(Waite()) runs on every frame, so a pile of Waite coroutines builds up and each one can respawn or destroy the enemy after its wait. The damage branch also calls PlayOneShot(Sounds[0]) on every frame of the hit window.

All three share one cause: per-frame state checks are being used to fire one-time events. For the out-of-bounds kill I will guard the else branch with DieChances > 0. The kill handling probably drops DieChances to zero, which marks the enemy dead until the respawn restores it, so this needs no new state. I still need to confirm that the branch really zeroes DieChances. For Waite I will add a public WaiteBool, true by default. I clear it before starting the coroutine and set it back to true in the respawn, next to where PlayerKillDist, dist and delay2 are reset, so a later death can start a wait again. I could track running coroutines or stop them with StopAllCoroutines instead, but that could cut off other coroutines on the component, and a flag matches how the script already uses bools such as ZombieNewDeathPrefabebool. For the sound, the best place is where a hit sets delay to 0.5 and ZombieAnimationNo to DamageAinmationNo. That code runs once per hit, so the one-shot moves there and comes out of the per-frame damage branch.

The same patterns exist in PowerfullZombieMovement, PowerfullZombieMovement1 and PowerfullZombieMovement6, each with its own Waite and respawn. Each gets the same flag and the reset in its respawn. PowerfullZombieMovement also gets the same change to its hit sound. One edge case: if the enemy is destroyed instead of respawned, the flag is never reset, which is fine because the object is gone.

Tests should check these points. An enemy placed outside the field raises KillsCounter by exactly one and lowers CountZombiesQuantity by one. After the wait it respawns inside the spawn area, and the kill count stays at one. A hit sequence on PowerfullZombie gives one one-shot per hit, not one per frame. After the respawn-or-removal wait, the enemy's position stays the same over the following frames, which shows that no second Waite moves it again.